The main form has three rough edges in its device and configuration handling. First, when opening a device page fails because the configuration cannot be read over USB, the page that was created for it is left behind instead of being disposed. Second, saving a stored configuration to a file that cannot be written crashes with an unhandled error. The user should get a readable warning instead. Third, after a factory reset, a USB failure while reloading the configuration escapes unhandled. It should be reported like any other USB error, with no success message shown.

Three problems here. When LoadDialogPage builds a new device page, it calls LoadConfigurationFromDevice before adding the page. On FtdiException it shows the USB error and falls back to a fresh scan page, but the newPage it built is never added and never disposed, so its control and handles leak. Disposing newPage in the catch, before the fallback, fixes that. The existing comment should say so.

The save handler calls StoredConfigRepository.SaveDeviceConfig with nothing around it. A read-only target, a locked file or a missing permission throws IOException or UnauthorizedAccessException and brings down the handler. I'll catch exactly those two with an exception filter and show ex.Message in a warning MessageBox under Resources.MessageBoxTitle. I won't use a blanket catch, because a serialization bug should still surface loudly.

The factory reset runs the reset and the 100 ms sleep inside try/catch(FtdiException)/finally. The reload through deviceControl.LoadConfigurationFromDevice comes after the finally, so an FtdiException from it goes unhandled. I'll move the reload inside the try, right after the sleep. Then a reload failure takes the same path: show the USB error, return, no success message. The cost is that the wait cursor now stays on through the reload, which fits because the reload is device I/O. The finally still restores it on every path.

Tests should pin down three things. A failed load disposes the unshown page. An unwritable save path produces a warning rather than an exception. A throwing reload after reset suppresses the success message and resets UseWaitCursor.